The generated message classes for analytics slide triggers, RSSFeedElement and FileFeedElement, treat their enum fields as unset by comparing them with a bare literal 0. The same goes for the field initializers. This compiles only because C# lets the constant 0 convert to any enum. A reader cannot tell which enum member is the default without looking up the enum declaration. I want every enum default check and initializer to name the actual default member, matching the other message classes. Serialized bytes, sizes, hashes and merge behaviour must stay exactly the same.

Right now RSSFeedElement starts `content_` and `destinationLayer_` at 0, and FileFeedElement does the same for its `destinationLayer_`. GetHashCode, WriteTo, CalculateSize and MergeFrom(other) then test each of these enum properties with `!= 0` to decide whether it counts as set. The doc comments already say the default is Unknown (0). The code itself never says Unknown. It leans on C#'s implicit conversion of the constant 0 to an enum type. That works, but the default member stays hidden, and it reads oddly next to the bool fields, which spell out `!= false`.

The fix is to use the named member everywhere a bare 0 stands for the enum default. For Content that is `RSSFeedElement.Types.Content.Unknown`. For DestinationLayer it is `Slide.Types.DestinationLayer.Unknown`, and this applies in both messages. I'll write them with the same fully qualified `global::` paths the field declarations already use, so the style stays uniform and no alias has to be added. I considered `default(T)` or an explicit `(T)0` cast. Both are just as opaque as the literal and don't say which member is meant, so I prefer the member name. The lines get long, but they fit how this code is already written. The same pattern turns up in other message classes with their own default members. The RSSFeed ContentType one uses TitleOnly rather than Unknown, so each enum needs its own default checked, not a blanket rename.

This has to be a pure readability change. That holds only if Unknown really is 0 in both enums. The comments say so, but I'll still confirm it against the enum declarations, because if it isn't, every check would change meaning. With Unknown at 0, the wire format stays as it is. The raw tags stay 8, 16 and 24 for RSSFeedElement and 8 for FileFeedElement, and the enum is still written as `(int)` through WriteEnum. A message with every field at its default still serializes to zero bytes, apart from unknown fields.

The merge semantics carry over unchanged too. Merging a message whose Content or DestinationLayer is Unknown leaves the target's value as it was, so a merge still can't reset a field to its default. The hash keeps its seed of 1 and still skips defaults, which keeps it consistent with Equals. The stream-reading MergeFrom casts the read int to the enum. It probably needs no edit since it compares nothing with 0, but I'll look it over. Equals should compare the enum values directly and need no change either.

Beyond this file, the other generated messages with the same `!= 0` pattern should move in step: the RSSFeed data link, the screen configuration output, Action's Type and QuickSearch's Shown source. That way the codebase ends up consistent and not half converted. There are probably further classes still to check for enum fields compared with 0.

A test should pin the byte-level behaviour so that a wrong default member would show up. A fresh RSSFeedElement and a fresh FileFeedElement should each serialize to zero bytes and report a CalculateSize of 0. Setting Content to TitleAndDescription (2), IsDelimiterEnabled to true and DestinationLayer to Mask (6) should give 6 bytes, and that should round-trip. FileFeedElement with Stage (3) should give 2 bytes. Two equal messages must hash equally. Merging a message whose enums are Unknown must not overwrite values already set on the target.